Hovering over or selecting an armor or weapon slot outside the advance (upgrade) screen throws a NullReferenceException. The slot display reads the gemstone slot count and bonus stats from the advance screen's upgrade slot item, even when that screen isn't open. This breaks ordinary inventory browsing for equipment. Armor and weapon slots should display normally whether or not the advance screen is active. With the screen open, gemstone bonus rows and their percentages should look exactly as they do today. Without it, no bonus rows should appear, and the rest of the item info should still show.

In both the armor and weapon branches, the slot code sets `gemstoneSlotMaxCount` from `activeScreen.UpgradeSlotItem.ArmorItemData.maxGemstoneSlot` (or the `WeaponItemData` equivalent). It does this with no check on `activeScreen`. Later in each branch it writes all six bonus stat labels from the same screen's item data. The armor branch applies the stored stat plus the stat scaled by 100 plus `addValue`, formatted with F2 and a percent sign. The comments say the count deliberately comes from the screen's upgrade slot item and not from `armorItemData` or `weaponItemData`. So the code assumes the advance screen is always present. Whenever `activeScreen` is null, the very first line of either branch dereferences it and the whole display update fails.

I considered three fixes. The first is falling back to `armorItemData.maxGemstoneSlot` when there is no screen. That contradicts the stated intent that the count belongs to the item being upgraded on that screen. It would also show bonus rows in places that never had them. The second is returning early from the method when `activeScreen` is null. That would also skip things that don't depend on the screen: activating `armorContainer`, writing `armorDefValueLabel` from `armorItemData.defValue`, and the first upgrade arrow (`advanceArrowSpriteZero` on the weapon side) that the comments say shows for every piece. The third, which I'm taking, is to guard only the reads that go through `activeScreen`. The slot count becomes 0 when there is no screen. The block of six label assignments in each branch only runs when the screen exists.

A count of 0 should drive whatever row-visibility logic sits between the count and the labels so that no bonus rows are enabled. I still need to confirm that logic treats 0 as "show none" and not as a special case. The existing comment says the first arrow shows regardless of bonus rows, so that arrow should be unaffected.

One edge case is that skipping the label writes leaves whatever text those labels held from a previous display. That only matters if a bonus row is visible while the count is 0, which the visibility logic should already prevent, but I'll check it. Also, I'm only guarding `activeScreen` itself. Whether `UpgradeSlotItem` or its item data can be null while the screen is active still needs a look. That is a separate path from the one failing here.

I'll update the comments to match. The armor slot-count comment should say the screen is read only when active and that otherwise no bonus rows show. The label comment should note the writes happen with the advance screen active. Nothing outside this file should need to change, since only how this method reads the screen changes.

Tests should cover four things. First, with `activeScreen` null, displaying an armor item and a weapon item completes without an exception. Second, in that case the def value label and container are still set and no bonus rows are active. Third, with the screen active, the label text is unchanged: an armor stat of 0.05 with `addValue` 0.3 still reads "5.35%", and a weapon stat of 0.1 with `addValue` 0.13 still reads "10.23%". Fourth, the slot count still comes from the screen's upgrade item and not from the slot's own item data.